The launcher file aliases the WindowsManager service to the name WindowManager, and its comment in InitializeLayouts uses that alias too. The alias hides the real type and is easy to mix up with Android's own WindowManager. The code and comment should refer to the service by its actual name, so readers and tools see the real type.

Right now a using directive maps WindowManager to Com.TalmeRex.Launcher.WinX.Services.WindowsManager. InitializeLayouts then builds the manager with new WindowManager(this) and assigns it to WindowsManagerBase. The comment above says WindowManager is created only after the desktop view and taskbar exist. The alias buys nothing: the namespace Com.TalmeRex.Launcher.WinX.Services is already imported, so WindowsManager resolves directly. Meanwhile the short name collides in a reader's head with Android's WindowManager, which makes the file harder to follow.

I plan to drop the alias and write new WindowsManager(this). I'll also update the comment so it names the real type. I'm keeping the comment's ordering explanation as it is, since the order of initialization does not change. The other aliases, like Environment, R and Layout, stay because they resolve real ambiguities or shorten long paths. Before removing the alias I need to search the rest of the file for other uses of WindowManager. I should also confirm that no other imported namespace defines a WindowsManager type that would make the name ambiguous. The behaviour is identical, so a successful build is the real check. Beyond that, launching the app should still show the desktop and taskbar with window management working.